The test method names begin with requirement codes such as G2_, G14_, G15_ or S1_G17_. These codes are opaque, some are duplicated across tests, and they go stale when requirements are renumbered. Tests should carry plain descriptive names, so that test runner output reads as behaviour.

In this file, three [Fact] methods carry a prefix before their descriptive name: G2_MenuPanels…, G14_PauseExitQuestion… and G15_TheMovieShows…. The rest of each name already says what the test checks, so the code adds nothing a reader can use. It also couples the test to a numbering scheme that lives elsewhere. Across the suite the codes are not even unique: G4_ and G5_ each head two tests, S2_ heads two, and one test carries S1_G17_. So the codes cannot serve as a reliable key either.

I'll strip the prefix and leave the descriptive part exactly as it is, with no change to the test bodies. The other test files carry the same kind of prefix, so I drop it there too, for consistency. Nothing calls these methods by name. Still, any test filter or CI script that matches on the old prefixes probably needs a look. No new test is needed; the suite should discover and run the same tests under the shorter names.